Some code refers to plating in copper-plating terms: a copper-plating layer type id and a check for whether a layer is copper plating. The layer schema only offers the generic plating id and plating check, so that code cannot build against it. Copper plating is the same layer type as plating, and both spellings should give identical answers.

Today the schema defines PlatingLayerTypeId as a fixed Guid. IsPlating is an ILayer extension that checks BelongsToGroup("Usage/Plating"). No copper-specific name exists. I could give copper plating its own Guid or its own usage group, but that would create a second layer type. Existing plating layers would then fail the new check, and any code comparing type ids would split one concept in two. So I'm adding pure aliases. CopperPlatingLayerTypeId is a static readonly field set from PlatingLayerTypeId, and IsCopperPlating just returns IsPlating(). Each name can then never drift from its plating counterpart.

One edge case matters. Static readonly initializers run in the order they are written, so the alias must come after PlatingLayerTypeId. Otherwise it would pick up an empty Guid. A test should check that the two ids are equal and non-empty, and that IsCopperPlating agrees with IsPlating for a plating layer and for a non-plating one, such as an adhesive layer. Call sites elsewhere that use these names probably still need a look to confirm they now resolve.